When loading a member's equipment view on the event quest ranking screen fails, whether from a network error, maintenance, a non-success reply, or an empty character list, the black overlay stays up and the user gets no message. The overlay should close, and the user should see the matching error or maintenance dialog.

In the coroutine that opens member equip mode, every failure path resets IsMemberEquipMode to false, re-enables the top menu with TopMenuScript.Active(true), and then yield breaks. None of these paths hides BlackOutEquip, which is probably turned on earlier in the flow. So the screen stays darkened. The network-error and maintenance paths also tell the user nothing, which makes the screen look frozen.

I will call BlackOutEquip.SetActive(false) on each early exit. For conn.IsError() and for any reply that is not RESPONSE_REPLAY_SUCCESS, I will push NetworkErrorDialogState on sm. For RESPONSE_REPLAY_MAINTE I will push MainteDialogState instead. That appears to be how other requests in this scene report errors, so I reuse those states rather than add a new dialog. An empty or null chara_lst is not a communication fault, so there I only clear the overlay and show no dialog. A test should force each failure and check two things: the overlay is hidden, and the right dialog state is pushed, or none for the empty list.